When I open a report from the Open dialog or pick one from the recent files list while the current report has unsaved changes, choosing Cancel at the save prompt still replaces my edits with the chosen file. Cancel should leave the changed report open, along with its title.

In both the Open handler and the recent-file handler, the code calls reportDesigner_New(sender, e) before the load, which asks about unsaved changes and clears the designer. It then goes straight on to reportDesigner.LoadReport with the chosen file and updates m_folder and m_CurrentFileName. Nothing checks what the user answered, so Cancel is ignored, the edits are lost, and the current file name changes.

I don't want to rework reportDesigner_New to return a result. Instead, after it returns, I check reportDesigner.IsDirty. If it is still dirty, the prompt was probably cancelled, so I return before loading. I still need to confirm that Yes and No both leave the designer clean. The recent-file path disables m_Timer before this point, and that stays as it is. Tests should make an edit, answer Cancel, and then assert that only the expected prompts appeared, the edit is still in the layout, and the form title is unchanged.